The property accessors on this nested Rewired.Data class locate their native fields through static field-info pointers with unreadable names. Nothing tells a reader that the pointer behind Priority belongs to Priority, or the one behind Owner to Owner. That makes it hard to check that each accessor reads the right field, and a wrong pairing would go unnoticed. I want each accessor to refer to a pointer whose name matches the property it serves, as the neighbouring AxisCollection and IntIterator wrappers are getting. Behaviour must not change. Every property should read and write exactly the same native field as it does today.

Each property on this class finds its native field the same way. It takes the object base from Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native pointer, and adds il2cpp_field_get_offset of a static NativeFieldInfoPtr. The value properties Priority, Order, Capacity and IsReadOnly, plus the bool property just before IsReadOnly, read and write raw ints or bools in place. The reference properties CurrentAction, Owner and Category map a zero pointer to null on read. On write they go through il2cpp_gc_wbarrier_set_field. The logic is fine. The problem is the pointer identifiers, such as NativeFieldInfoPtr_gyQIkOIXedjWeyOWpHJUZatsmBFV. They are meaningless strings, so pairing a property with its field means cross-referencing the static initializer by hand.

My plan is a pure rename. Each accessor will reference NativeFieldInfoPtr_ plus the property's own name: Priority, CurrentAction, Order, Owner, IsReadOnly, Category and Capacity. The bool property's pointer becomes NativeFieldInfoPtr_Slot. Both getter and setter of each property change together, because they must keep hitting one offset. The casts, pointer arithmetic, null handling and write-barrier calls stay exactly as they are. So do the comments about range checks and about why reference fields avoid raw stores.

I could add small helpers, one for a value-field address and one for reference-field get and set, to remove the repeated offset expressions. The code invites that, since every accessor repeats the same pattern. I'm not doing it here. A rename is easy to verify line by line, while restructuring would mix a behavioural risk into what should be a no-op. It would also break the parallel with the AxisCollection and IntIterator wrappers, which keep their inline form and only rename.

The declarations of these static pointers and the static constructor that assigns them also need renaming. They probably live elsewhere in this class or in a partial part, and I still need to look at them. One point needs care. The name string passed to the native field lookup identifies the field in the runtime. Renaming the managed identifier must not change which native field each pointer resolves to, or the offsets will silently point at different memory. The same goes for any other file that touches these pointers by their old names. The compiler will flag missed references, which is a useful check.

Edge cases are mostly about not disturbing behaviour. The bool accessors still read one byte, so any nonzero byte stays true. Priority still returns whatever int is stored, with no range check. Null assignment to CurrentAction, Owner or Category still stores a zero pointer through the barrier. A wrapper without a native object still throws from Il2CppObjectBaseToPtrNotNull. Swapping two pointers of the same width, for example Priority and Order, would compile and read plausible values. That is the mistake to guard against.

A test should create a native instance, write distinct values through each property, and read them back. It should also confirm that each property's offset equals the offset resolved for its intended native field name, so a swapped pair fails. For the reference properties it should check that assigning null reads back null, and that assigning an object returns a wrapper for the same native pointer.